The claim-file panel in the archive viewer shows the encounter, patient, checkup card and settlement details, but it shows nothing about how the claim was processed. A claim document can carry a processing result from the agency and another from the insurer: a data type, a record date, and a return reason code and text. Users reviewing returned claims need to see both results next to the rest of the claim. When a person without a claim file is selected, no stale values should remain.

The claim loader now dispatches on top-level element names such as the checkup card and "settlement", and it fills the matching part of CFileInfo. It skips agencyAdjudicationResult and insurerAdjudicationResult entirely, so the claim panel's setter has no values for them. The two results have the same shape: interactionType/@code, recordDate/@value, and a reason element with @code and a text child. That argues for one small result type used twice and one loader that takes the target instance. Two parallel copies would drift apart. I create both results with the record, as the other parts are, so they are never null. The panel setter dereferences every part without checks, and its comment plus the CFileInfo summary both need to reflect six parts now.

On the display side, I add agency and insurer labels for type, date, reason code and reason text, and I set them alongside the settlement labels. A result with no reason, which is common for an accepted claim, should leave the code and text empty rather than throw. So the fields default to string.Empty and are only overwritten when the attribute or child is present.

The existing viewer test is the right place to pin this down. I keep the claim panel in a local. For the first person, I assert all eight labels in order: agency 6 / 20240420 / 01 / 受診券整理番号の誤り, insurer 7 / 20240510 / 11 / empty text. The insurer case checks that a missing reason text stays blank. For the second person, who has no claim file, the agency reason text must be empty along with the name. I probably also need the sample claim document to carry these elements, and I should check that.